When a script cannot start, for example because of a syntax error, the run fails silently: nothing appears in the output, and a log file it already opened stays open. Users should see "Unable to run script:" with the reason, and stopping afterwards should not fail.

In the run method, the script is compiled, the log is opened when logname is not empty, and a thread is started, all inside one try. A bare catch swallows any failure. Because sw is declared inside that try, the catch cannot reach the writer, so a log opened before the failure is never closed. The stop path also assumes a thread exists: it sets Info.Cancel and then reads t.IsAlive. If no thread was ever started, that read throws.

I will declare sw as null before the try. The catch will take the exception, close sw when it is set, and append "Unable to run script: " plus ex.Message and "\r\n" to output.Text. In the stop path I will guard t against null before the IsAlive check. I am keeping the single try rather than splitting compile and logging into separate blocks, because it covers every failure the same way.

A test should pin down two cases. First, a syntax error reports the message and creates no log, since compilation fails before the log is opened. Second, passing a plain TextBox instead of a RichTextBox fails after the log is opened. That run should still report the message, and the log should be closed and contain only the header line.